The test suites change config values in two different ways. Some use the shared helper, which only inserts a ConfigParameter row. Others run a raw UPDATE, sometimes through a private Set copy in each test class. I want one helper that sets a key whether or not it already exists, so the tests behave the same and read clearly.

Right now Db.Config just inserts a ConfigParameter row. That works the first time a key is set. Setting the same key again would leave two rows, or fail if the key is unique. That is probably why the tests fall back to an UPDATE statement when they flip a value. In this test that is ReadTimeAttandancePayRoll going to "False" after the earlier config. Jobs08To10Tests and Jobs11To12Tests each keep their own Set helper doing the same UPDATE. The UPDATE has its own problem: it silently does nothing when the key has no row yet.

I'll make Config delete any existing row for the key and then insert the new one. That way it covers both the first set and later overrides, with exactly one row left. Then every UPDATE call site can switch to Db.Config, and the duplicate Set helpers can go. The existing assertions already check this. After the override, this test must still expect the "2015" value, and the other suites must see their flipped values take effect.